Buying an item through the vault ignores the item's own purchase rules. An ammo pack for a power that is still locked can be bought, and coins are taken for it. Its quantity is also filed under the pack's own key, not under the power's resource that the power buttons count, so the player pays and gets no usable ammo. The vault should refuse anything the item itself says can't be bought, and a bought ammo pack should raise the count of its power.

Right now `Vault.Buy` decides `canPay` only by comparing `item.Price` with `Coins`. `item.CanBuy()` is never consulted, so `ItemTypeAmmoPack.CanBuy`, which checks whether the matching power resource is unlocked, has no effect at the point of purchase. The transaction it records also passes `item.BrainCloudKey` for both keys of `BuyMultipleItems`. An ammo pack's quantity therefore lands on the pack's own key, while the power buttons count the resource's key.

I'll put the `CanBuy()` check into `canPay` inside the vault, because every purchase path goes through it, and not rely on each caller to check first. For the target key I need the pack's power resource. `CanBuy` already maps `PowerType` to the library's bomb, shield or bezerk resource, but only to call `IsUnlocked()` on it. I'll pull that mapping out into a method that returns the resource. `CanBuy` then becomes "resource is unlocked", and the vault can read the resource's `BrainCloudKey`. This keeps one switch instead of two. Any other power type still throws, so a new power needs a case there before its ammo can be bought. Items that aren't ammo packs keep their own key.

The tests should check two things. First, buying `Ammo_Bezerk` before bezerk is unlocked leaves the coins at 1000. Second, after unlocking and buying the power level, which leaves the count at 1, buying the pack raises `vault.Count(bezerk.BrainCloudKey)` to 6. After that I credit more coins so the later steps still have funds. In the tier test I also buy `Temp_Doubler` twice and pin the balance at 450, so that a change to how the vault gates ordinary items shows up there.